Console commands that take a player by name only look at the name on the player's entity. The name the connection carries, which appears in messages such as "Kicking player …", is never compared. When the two names differ, an admin who types the name they see cannot reach that player by name and has to fall back to an id. Both the exact lookup and the partial, case-insensitive lookup should accept either name. The partial lookup should still list all matches and report ambiguity as it does today.

Two places in ConsoleHelper resolve a name today. ParseParamIdOrName first tries the id lookups. If none of them hits, it walks GameManager.Instance.World.Players.list and compares each player's EntityName through nameMatches. It returns the first match that has a ClientInfo from GetClientInfoForEntityId. The partial-name path below it runs the same walk, with ignore-case and partial matching on, and collects every match so that it can complain when more than one is found. Neither path ever checks cInfo.playerName. A player whose entity name differs from the client's name cannot be found by the client's name.

Rather than add a second comparison to both loops, I'll pull the walk into one private helper. It takes the param and the two flags and returns the matching connected clients in player-list order. A player counts if either its EntityName or its ClientInfo.playerName matches. Because of the or, a player matching both names still adds only one entry, so the ambiguity count isn't inflated. Players without a ClientInfo are skipped, as both loops already do. ParseParamIdOrName calls the helper only when the id lookups gave nothing, and it takes the first entry or null, which keeps its first-match behaviour. The partial path uses the list as it comes back.

One behaviour shift to accept: a partial string can now hit one player's entity name and another player's client name. That gives two matches and the existing ambiguity error, where before it resolved. Tests should cover several cases. One is a player found by client name when the entity name differs. One is a single result when both names match. One checks that case and partial flags apply to both names. The last is an ambiguity error when two different players each match through different names.